The change journal's "kind" labels are a mess. Modules picked whatever value seemed close: two near-identical file-deletion kinds exist, services are tagged "Modified", a driver backup is tagged "Cleaned", install monitoring is tagged "Removed", and in the removal report, items that failed to delete are labelled as stopped processes. Because of this, the journal can't group or filter changes by what part of the system they touched. I want a small, consistent set of categories that every module uses in the same way, so each entry says plainly what area it affected.

Right now each entry that RemovalReport builds picks its own specific ChangeKind. A successful uninstaller run is Uninstalled, and the irreversible reason comes from ChangeCatalog.DefaultIrreversibleReason for that kind. The other entries are tagged as follows:

- Registry deletions are RegistryValueDeleted, even though one entry covers keys and values together.
- Scheduled tasks are ScheduledTaskDeleted.
- Files and shortcuts moved to the Recycle Bin are FileDeleted.
- Services are ServiceRemoved.
- Firewall rules are FirewallRuleChanged.
- Closed processes are ProcessStopped.

The failure summary also uses ProcessStopped. That is plainly wrong: the entry lists locations that could not be deleted, and most of them have nothing to do with a process.

The root cause is that ChangeKind grew as a verb-per-situation list, not as a set of areas. Other modules show the same drift. UpdateRemovalModule uses FileDelete next to this file's FileDeleted. DriversModule uses Optimized for driver installs and Cleaned for a driver export. ServicesModule uses Modified, and InstallMonitorSession uses Removed. A journal view can't group these in a meaningful way.

I am replacing them with area categories: Package, Registry, Startup, Files, Service, Network, Setting and Other. An alternative would be to keep the fine-grained kinds and map them onto areas at display time. That keeps two vocabularies alive and invites the same drift again, so I am collapsing the enum itself and updating every call site.

For this file the mapping is mostly direct. The uninstaller becomes Package, registry becomes Registry, Recycle Bin moves become Files, services become Service, and firewall rules become Network. Scheduled tasks go to Startup, because in practice they are what a leftover program uses to launch itself, and StartupModule's entries also move to Startup. Stopped processes and the failure summary both go to Other. Neither describes a lasting change to one area, and the failure entry especially should not claim a category it did not touch.

Some edge cases need care. DefaultIrreversibleReason is looked up by module id and kind, so its catalog must now have an entry under Package for this module. If it still keys on Uninstalled, successful uninstalls silently lose their explanation. The reason is still attached only when ok is true, and that stays as it is. Another open point is journal entries already saved to disk with the old kind names. If kinds are serialized by name, loading old journals could fail or fall back unexpectedly, so the journal's deserialization needs a look, probably with a tolerant mapping of legacy names to the new areas. Every other module that references the removed values has to be moved over as well: drivers, update removal, services, startup, anti-tracking and install monitoring, plus any UI that switches on kind for icons or grouping.

A test should build a removal outcome with one item of each RemovalItemKind plus a failure and a successful uninstaller. It should then assert the kind on each resulting entry: Package, Registry, Startup, Files, Service, Network, Other for the process entry, and Other for the failure. It should also check that the successful uninstaller entry still carries a non-null irreversible reason and that a failed one carries none. A round-trip test of an old journal file would cover the persistence concern.